The model-loading and drawing class is hard to read because its local variable names say nothing or mislead. The width factor in the constructor is called `q`. In `CenterAlongXAxis`, the variable named `x` holds a Z-axis center and the one named `y` holds an X-axis offset. Several overloads copy a constant or a single expression into a throwaway local before passing it on, and one effect assignment carries a cast that may be redundant. I want the code to say what it computes, so that future changes to centering and scaling are less error-prone. Behaviour and output must stay exactly the same.

After `Bounds = bb`, the constructor picks either the Z extent or the X extent of the bounding box, halves it, stores it in `q`, and divides `finalSize` by it to get `ModelScale`. That value is half the model's width along the chosen axis, so I'll call it `halfWidth`. The arithmetic and the `useZForWidth` branch stay as they are. The scale is then what it always was, and a test comparing `ModelScale` for a known bounding box before and after should match exactly.

`CenterAlongXAxis` is the worst case. In both branches, `x` is the midpoint of `Bounds` on Z and is negated into the Z slot of the translation. `y` goes into the X slot. The names are effectively swapped against the axes they affect, which invites someone to "fix" the translation vector wrongly. I'll name them `centerZ` and `offsetX`. I'll keep both branches' formulas untouched: without flip the offset is built from `-Bounds.Min.X` minus half the Z extent, and with flip from `-Bounds.Max.X` plus it. I'll also keep the order of multiplication onto `transformationMatrix`. I won't merge the two branches, even though `centerZ` is computed identically in each. Keeping their shape makes the rename easy to verify.

Several places only need inlining. `SetGroundLevel` stores `-Bounds.Min.Y` in `x` just to build a translation, so I'll pass it directly. The short `GetBoneMatrixNonSkinned` overload assigns `0` to `i` and forwards it as `boneOffset`, so I'll pass the literal `0`. The two `Draw` overloads without a diffuse argument create `Vector3 v = Vector3.Zero` and forward it, so I'll forward `Vector3.Zero` directly. None of these locals is used again, and all the values are value types with no side effects, so evaluation order and results are unchanged. Renames and inlining of the same kind are happening in neighbouring classes, such as the stopwatch timer, the profiler and the health display, so this fits the broader readability pass.

The cast on the `LightMatrix` assignment needs care. `basicEffect` has just been assigned a freshly constructed `SkinnedEffectNorm`. Dropping `((SkinnedEffectNorm)basicEffect)` is only valid if the declared type of `basicEffect` already exposes a settable `LightMatrix`. It probably does, since the cast looks redundant, but I still need to confirm the field's declared type. If it's a base `Effect` type without that member, the cast has to stay. The compiler will catch a mistake here, and at runtime the assignment targets the same object either way.

Since all of these are locals or inlined expressions, no callers or public signatures change. `CenterAlongXAxis`, `SetGroundLevel`, `GetBoneMatrixNonSkinned` and the `Draw` overloads keep their parameter lists, so other files need no edits because of this class.

For verification, the useful test is numerical equality rather than visual inspection. Construct the model wrapper from a fixed bounding box with `useZForWidth` both true and false, and check `ModelScale`. Call `CenterAlongXAxis(false)`, `CenterAlongXAxis(true)` and `SetGroundLevel` on identical starting states, and assert that the resulting `transformationMatrix` equals the previous values element-for-element. The short `Draw` and `GetBoneMatrixNonSkinned` overloads should produce the same results as calling the long forms with `Vector3.Zero` and `0`.